The delete-confirmation code stores the answer from the Yes/No dialog in a variable named `frm`, which reads as if it held a form rather than a DialogResult. Rename it so the confirmation logic is clear to readers, with behaviour unchanged.

Right now the method builds a question string from StringFormsUtil._invMsjPregEliminarMovBod and nombreForm. It calls FrmDialogo().Show with the Interrogacion image and SiNo buttons and keeps the result in `frm`. Only when that equals DialogResult.Yes does it enter the switch on IdForm. Show returns a DialogResult, not a form, so `frm` misleads anyone reading the switch. They may think it is the dialog instance, or look for a Close or Dispose call on it. Calling it `respuesta` says what it actually holds.

This is a pure rename inside one method. The declaration and the single comparison both change, and the dialog call, its arguments and the switch stay as they are. I should probably still check whether `frm` is used further down in the switch branches, so no stale reference is left behind. Behaviour does not change, so a successful build is enough to verify it and no new test is needed.